When someone dismisses the editor tutorial with "not now" and later reopens the editor, the tutorial should appear again until they actually complete it. Clicking on something in the editor that has a collider but is not an editable object should also not count as clicking empty space. Tests should cover both behaviours.

Today `OpenRedactor` only sets `isRedactor`, so the tutorial panel stays hidden after `NonTutor` even when the "Tutor" pref is still 0. I want reopening to show `PanelTutorial` again while "Tutor" is 0. Deciding in `OpenRedactor` is better than having `NonTutor` leave the panel visible, because the pref is the record of whether the tutorial is finished. `GoTutor` sets "Tutor" to 1, so the test should call `OpenRedactor` after `GoTutor` and check the panel stays hidden.

In the click handling, the final `else` currently catches every hit that is not a selectable object, including hits on other colliders. It should only take the empty-space path, which keeps `SetObj`, when `hit.collider` is null. In the test I click the object, then click at (-3, 0) and (-3, 3), which probably land on empty space or some non-editable collider. Then `DeleteObj` must still open `PanelDelOne` with the original sprite, which shows those clicks did not clear or replace the selection.